Loaded patterns land in the wrong place. Every preset and every pattern pasted through the `rule` command shows up one row above where its position says it belongs. Also, a pattern row that ends in dead cells and is followed by a row count (for example `o2b2$3o!`) is read wrongly: it gets a stray live cell and loses the rows that should follow. Both should place exactly the pattern described.

The display loop walks rows `i` from `initY` and columns `j` from `initX`. It maps each cell of `resultBoolList` onto the flat toggle array as `CellToggles[j + n * (i - 1)]`, and the debug prints use the same index. The `- 1` moves every drawn cell one row up. The fix is to index `j + n * i`, as it is for columns, in all three toggle writes and the prints. Patching the offset in `initY` instead would leave this index inconsistent with how the rest of the code probably addresses cells, so I won't do that. Every test that checks a position moves down by one row: the glider generations, the preset that `Awake` loads, and the `rule` import.

In the run parser, `b_num_flag_2` is the index of `"o"`. When a chunk ends in a dead run, there is no `o`, so it is -1. The guard `b_num_flag_2 > b_num_flag + 1` then fails and `o_num` falls back to 1, which adds a live cell that isn't there. When the `o` is missing, I will set `o_num` to 0 and make `b_num_flag_2` equal `b_num_flag`. That way the code that reads after the `o` starts right after the `b`, and the trailing row count there is probably picked up. A test should import `o2b2$3o!` and expect `o`, a blank row, then `ooo`.